The scene manager's per-turn code still refers to the old team and scene-state names, such as TEAM_TYPE.eTM_HOME and eTM_AWAY and GAME_SCENE_STATE.HIT_WAIT_SCENE_FLOW_END. The rest of the project is moving to the current enumerations, and this partial class needs to follow. Until it does, the project does not compile consistently. Skill checks for batter and pitcher, the end-of-turn transition to the hit-wait state, and the "is this my team" rotation check must keep working exactly as before, just expressed in the names the rest of the codebase now uses.

This part of HDLSceneManager does three things. For the top and bottom of each inning, it calls CheckSkill on the batter's and pitcher's skill managers with a team side. StartTurnEnd moves the hit scene into the wait state once a turn ends. The rotation logic decides bMyTeam by pairing bRotationTeam with the team type. The skill checks and the rotation logic still use eTM_HOME and eTM_AWAY, and StartTurnEnd passes GAME_SCENE_STATE.HIT_WAIT_SCENE_FLOW_END. The sibling partial files of the same class, and AISimulationManager, are already being switched to eTT_HOME, eTT_VISITOR and eTT_MAX, and scene states are now compared against PITCHER_SCENESTATE values. So this file is out of step and probably will not build once the old names go away.

The fix is a straight rename that keeps every mapping. In the top inning the batter is the visitor and the pitcher is home. In the bottom inning it is the reverse. The rotation test stays "rotation and home, or no rotation and visitor". I will not restructure anything here, for example by deriving the side from GetCurrentAtkTeam. That would change behaviour in a rename pass, and its eTT_MAX fallback adds a case that the current explicit branches never hit.

StartTurnEnd needs the most care. The sibling code compares GetSceneState() against PITCHER_SCENESTATE values cast to byte. SetSceneState here is passed PITCHER_SCENESTATE.ePS_HIT_WAIT cast to int, which suggests it takes an integer. I still need to confirm that ePS_HIT_WAIT is the state the hit scene expects at turn end, the one that used to be HIT_WAIT_SCENE_FLOW_END. If the numeric values differ, the hit scene could stall.

The other partials, AISimulationManager, and any leftover uses of eTM_*, GAME_SCENE_STATE, or the AssemblyCSharp and Per namespaces elsewhere still need a look. A test should pin down the following. In a top inning, CheckSkill receives visitor for the batter and home for the pitcher, and the reverse in a bottom inning. After StartTurnEnd, the scene state equals ePS_HIT_WAIT. bMyTeam comes out true for each of the two rotation/team pairings and false for the other two.